In play, the offers wall's tap blocker and the free-video button hang off the world camera at fixed depths instead of sitting on the HUD. The blocker's depth is hard-coded for the main menu, which does not suit the game scene. Both need to sit on the HUD, in front of the level's windows, so the offers wall blocks taps reliably in both scenes.

Right now OffersBlocker places its full-screen collider at a fixed z of -850 under whatever parent it is given, and the comment says it is in front of everything but the loading screen. That works for the main menu. In the game scene the blocker's anchor is moving onto the HUD (UI) so it follows the camera. There a z of -850 is a main-menu value that doesn't match the HUD's layering. The game's social dialogs use -400 and -450, and the video button moves to -300. The blocker has to sit in front of those windows without fighting the game's own depth scheme.

The simplest fix is to make depth a parameter of OffersBlocker. The main menu keeps passing -850, so its behaviour stays the same. The game scene passes -480, which is in front of the social popups at -400 and -450 and of the video button at -300. I'm keeping the shared helper, not duplicating the blocker per scene, so the collider size and OffersColliderClickBlockBehaviour stay in one place. A check worth pinning down: with the offers wall enabled in play, taps on the HUD's windows and the video button are swallowed by the blocker.